Several service methods create a local variable just to hold a mapped result and then return it on the next line. The service that maps SOMSightPlanModularity entities to DTOs does this, and so do similar spots across the business layer. Static analysis flags this as redundant noise. The cleanup should make these methods return their results directly. Behaviour must stay exactly the same, and code-quality warnings should go down.

In this file, GetSOMSightPlanModularityConstraintsByTenantIdAndSOMSightPlanIdAsync and GetAllSOMSightPlanModularityConstraintsByTenantIdAndSOMSightPlanIdAsync both await a repository call. They pass the result to Mapper.Map from IEnumerable<NS_TblSOMSightPlanModularity> to List<SOMSightPlanModularityDTO>, store it in somSightModeldDtoExample, and return that local at once. The variable adds nothing. Its name is also unclear, since it suggests an example rather than a real result. I'll return the Mapper.Map expression directly. Evaluation order is unchanged: the await still runs first, then the mapping, and any exception from the repository or the mapper still propagates the same way. The return types stay Task<List<SOMSightPlanModularityDTO>>. The second method's misleading name, which mentions a SOMSightPlanId it doesn't take, I leave alone, because renaming a public method would ripple out to callers.

The same pattern appears in the other services, so I'll handle it consistently there. That covers offered modules, module order and default submodule mapping. It also covers declare-then-assign cases such as new NS_TblAssessmentQuestion() objects that are immediately overwritten by a repository call, and string vFilePath = "" followed by an assignment. Dropping those throwaway allocations is safe because nothing reads them before they are reassigned. Existing tests of these service methods should still pass unchanged. At most, a test could check that the mapped list comes back identical for a given repository result.